On the purchases grid, each row's IVA amount is worked out with one tax rate for the whole document, held in the variable `iva`. The grid already has a "% IVA" column for every row, and that column is ignored. A purchase that mixes items at different rates, such as a standard rate and exempt items, gets a wrong tax and total on those rows and on the footer sums. Each row's tax should come from that row's own "% IVA" value. The result is unchanged when every row uses the same rate.

Right now `calculo(r1)` takes the discount percentage from the `Cdescuento1` cell by removing its last character. It sets `Cdescuento2` from the net, then multiplies (net − discount) by `iva / 100` to fill `CIva`. `iva` is one value shared by every row, not anything read from the row. The grid has a `CporcenIva` column that holds a per-row rate like "16%". Once an item's rate differs from `iva`, that row's tax, its `Ctotal` and the footer sums re-added below are all wrong.

The fix is to read the rate from `DgvCompras.Item(CporcenIva.Index, r1)` in place of `iva`. I could reuse the discount approach of stripping the trailing "%" with `Mid`/`Len` and converting. That breaks on an empty or null cell, or on one with no percent sign. I use `Val` instead, because it reads leading digits and stops at "%". It gives 16 for "16%" and 0 for an empty or non-numeric cell, so a blank rate is treated as exempt and does not throw. One catch is that `Val` always reads "." as the decimal point. A rate written with a comma decimal, like "10,5%", probably comes out as 10, and I should check how the column gets its values. I also update the summary comment so the worked example names the row's "% IVA" column.

Next I should look at where `iva` is set and used. It may now be dead in this path, or it may be the default that fills `CporcenIva` on new rows. I also need to confirm that row-entry code fills `CporcenIva`. A test should check the documented case: quantity 2, price 50, "10%" discount and "16%" IVA give a tax of 14.4 and a total of 104.4. It should also have a second row at "0%" to show the footer adds up taxes at mixed rates, and a blank rate cell that yields zero tax.